Some presentation tests check very little. The locale readout test builds its expected text from the same culture and region settings the game reads. It can never fail, and its expected text changes from machine to machine. The death helper in this class makes an obstacle black and switches its collider on by hand, so it skips the way a real black obstacle kills the player. Nothing checks that the settings menu opens again at full size after it has been closed. The tests should check fixed, real behaviour and share the death path the other suites use.

The local Die() takes the first active obstacle, sets isSuperBlack, enables its CircleCollider2D and reports one hit. That is not how a round ends in play. The shared base class now offers a protected Die(). It spawns a black obstacle 26 degrees ahead on the path and reports contact frame by frame, up to 120 times, until the player stops playing. It then asserts that the player is no longer playing. I delete the private copy so that calls in this class resolve to the inherited one. The classic and daily suites already lean on the shared Spawn and Radius, so all three suites now die the same way.

The locale test compares LocaleText with a string built from RegionInfo.CurrentRegion and CultureInfo.CurrentCulture. Those are the inputs the game itself reads, so the test repeats the code instead of checking it. I pin the culture instead. I set CurrentCulture to de-DE and call ClearCachedData so that region data cached from the machine's culture is probably not reused. Then I call Host.Start() so the scene builds its readout under that culture. I assert the literal text: de_DE, de, DE, EUR and €, with the format's odd spacing and newlines copied exactly. The machine culture must come back even when the assertion fails, so I save it and restore it, cache clear included, in a finally block. Otherwise later tests would run in German. The name now says "device" rather than "machine".

In the settings test, the menu is checked while it shrinks and then disappears. I add a step after that: call OnSettingsButtonPressed again, wait 40 frames, and assert that the x scale is exactly 0.8. This catches a close animation that leaves the transform shrunk for the next opening.

The tutorial pickup check now measures the magnitude of the difference instead of calling Vector3.Distance. The result is the same: the pickup must lie within 0.01 of TutorialManager.getNextSpawnPoint().

The tests then pin four things. The readout must show the fixed German string. The menu must reopen at 0.8. Death must go through a real black obstacle. The tutorial pickup must sit at the next spawn point.